PlatformTests seeds a single saved game inline so that the boot goes on to the main menu, and MapTestBase does the same thing in its own helper. The two copies can drift apart. Any test built on the shared engine test base should be able to seed that one-slot save the same way.

PlatformTests sets up its saved game directly in its setup. After AppStart it calls DataBase.SetEncrypterAES and encrypts a one-world SavedGames document (boss "Bob", level 3) into WORLD_FILE_NAME. It then clears DataBase.s_worldData so the next read loads that file. MapTestBase already has a protected SaveOneGame with the same three statements, but PlatformTests derives from EngineTestBase and cannot reach it.

I'll move SaveOneGame up into EngineTestBase and delete it from MapTestBase. I'll make it static, since it only touches DataBase's static state. Copying it into PlatformTests would just add a third copy. Map tests keep calling it unchanged, because it is inherited from EngineTestBase. PlatformTests then calls it at the same point in setup: after the files are deleted and AppStart runs, before the server starts. That keeps the order the same. The existing tests should still boot to the main menu without any change to what they assert.